The method that works out which track to hand to the UPnP player keeps the selected track in a local variable called "mimi", in both the playlist branch and the server-list branch. The name says nothing about what the variable holds, so anyone reading or reviewing this code has to trace its uses to learn that it is the media item being looked up and then sent. Please give it a clear name that says it is a track. Behaviour must stay exactly the same: the same item is chosen, the same index is stored, and the same URL is sent.

Right now each branch declares a mediaItem named mimi. It first takes the item found through ShuffleIndexCount at me.playlist.currentIndex, from the playlist adapter's Items in one branch and the server list adapter's PlayingList in the other. It finds that item's list position with IndexOf and moves to the next item when newIndex + 1 is still below the count. It sets currentIndex to newIndex. When TA_Net_API.net_api is non-null, the item is non-null and PlayMode is "UPNP", it calls SendURL with the item's ContentURI, Name and MimeType(). Nothing is wrong with the logic for this task. The problem is only the name: mimi is unclear, and the comments already call the thing "the track", so the code and its comments use different words.

I'm renaming mimi to track in both branches. That name matches the comments' wording, and it is still short enough for the indexer and SendURL lines to stay readable. I considered pulling the two near-identical branches into one helper, since they differ only in which adapter and list they read. That changes structure and risks shifting behaviour, so I'm leaving it out of a rename. A name like "item" would also work, but it fits the comments less well.

The renaming has to be complete: the declaration, the IndexOf argument, the reassignment to the next element, the null check, and the two property reads and the MimeType() call in the SendURL call, in both branches. Each variable is local to its own block, so reusing the same name in both branches does not clash. I should check that nothing else in the method already declares a local called track, because that would cause a compile error or shadowing. No other file refers to a local variable, so nothing outside this method needs to change. The behaviours the existing comments describe stay the same after the rename, including the one where currentIndex becomes a list position rather than a shuffle slot.

This is a pure rename, so a test only needs to confirm nothing moved. A useful check, if the adapters can be set up, is that the URL sent to SendURL is still the next item after the looked-up one, or the looked-up item itself at the end of the list. The test should also confirm that currentIndex still equals that item's IndexOf position. Beyond that, a clean compile is the main check.